When student marks are saved and one subject's grade is still empty, the save fails partway, but the rows written before the failure stay in the database. Saving again after fixing the grade inserts those subjects a second time. A failed save should leave nothing behind, so the user can correct the row and save again without ending up with duplicate marks.

Right now the save loop in the marks form goes through gvMarks one row at a time and calls clsStudentMarks.fnInsertStudentMarks for each row, with no transaction. Convert.ToInt32 on an empty gvcolGrade value throws. Any rows already inserted by that point stay in the database, and the existing comment says as much. I plan to wrap the loop in a TransactionScope so that an exception makes the scope dispose without completing, which rolls back every insert. Checking all grades before inserting would also work, but the roll number and attendance conversions can throw too. A transaction covers every failure in the loop, not only the one I happen to test. I still need to check that the MySQL connection opened inside fnInsertStudentMarks enlists in the ambient transaction.

The test should reproduce the real sequence. Fill in marks and attendance, set only the first row's grade, and save. That save should report a message starting with "Student Marks Not Saved". Then set every grade and save again, which should report success. The saved rows for the register number must be exactly the two subjects with 78 and 64, with no duplicate of the first row.